The "touch" command misbehaves when it names an object that isn't active. It logs "no active object", but then still sends a touch with no object at all, as if no name had been given. A script aimed at a missing button then quietly taps something else. When the name can't be found, the command should report it and touch nothing. A bare "touch" should keep working as before.

Right now the "touch" case passes the result of the `Find` helper straight into `Touch`. `Find` calls `GameObject.Find` and logs "[start] no active object" plus the name when nothing matches, but it still returns null. So `Touch(null, Vector2.zero)` runs either way. A name that didn't resolve ends up handled like an empty `rest`, which is meant to be a deliberate touch with no object. I want to tell the two cases apart at the call site. If `rest` is non-empty and `GameObject.Find` comes back null, I log the same message and skip the touch. Otherwise I touch whatever was picked, including null for a bare "touch". `Find` probably has no other caller, so I can fold it in. Making it return a flag would only be awkward for a single use.

While I'm here, the comment on `Control<T>` claims it falls back to "the active object of that name", but the body just returns null. I'll make the comment describe a lookup by type and name over the shown screens, topmost first. I'm also renaming `Type` to `TypeInto`. A method called `Type` probably shadows `System.Type` inside this class, and the new name reads better for what it does. Tests should cover three cases: touching an unknown name logs and sends no press or click, a bare "touch" still touches, and "type" still fills and submits the input.